When a care worker records goal outcomes for a shift, each goal entry sent to the server carries the objective id but no goal id. That leaves outcomes unlinked to their goal. Each submitted entry should also say which goal it belongs to.

The goal-saving loop walks stackGoalsList. For each question it takes the heading frame's BindingContext into stackGoalsHeadings, but the comment says the online collection never reads that value. Each entry's id comes from the radio group's ClassId, the objective, so reqGoalsObj leaves with no goalId. The heading's binding context is probably the GoalDataList for that goal, which has a goalId. That makes it the natural source. Parsing the id out of a ClassId string or doing a separate lookup would only add moving parts.

I set reqGoalsObj.goalId next to the id assignment, inside the Intervention.Count > 0 branch. I use a safe "as" cast with a null-conditional, so an unexpected binding context gives a null goalId instead of throwing. The comment needs rewording so it no longer claims the value is unused. I still need to check that the request model has a goalId field and that the offline save path sends it too. A test should save two goals, each with a met/unmet choice, and check that each stored entry holds both its objective id and the right goalId.